When converting a batch of log files, a file that fails partway through leaves its output text file locked and half-written in the destination folder, and the log sequence stays open. Conversion also fails outright if the destination folder does not exist yet. Failed files should leave no partial output or open handles, and a missing destination folder should be created rather than causing failures.

Right now the loop declares `recordsequence` and `fs` inside the `try`, opens a `FileRecordSequence` and then a `FileStream` under `DestinationFolder`, and only disposes `recordsequence` on the success path. The catch just increments `failed`. So if reading records or writing throws, the stream and the sequence are never closed, and a partial `_conv_.txt` file stays on disk with a live handle. Since the locals are scoped to the `try`, the catch can't reach them. Also, if `DestinationFolder` doesn't exist, the `FileStream` constructor throws, and every file counts as failed.

I'll move both declarations above the `try`, initialized to null, and call `Directory.CreateDirectory(DestinationFolder)` before opening the stream, which is harmless if the folder exists. In the catch, if `fs` is non-null I dispose it and delete the file via `fs.Name`, and I dispose `recordsequence` if it is non-null. I'm keeping this inline rather than restructuring into `using` blocks, which keeps the success path unchanged. One edge case: if the sequence was already disposed on the success path and a later step threw, disposing it again should probably be harmless, but I still need to check that. Tests should cover a corrupt input, which should leave no output file and increment `failed`, and a missing destination folder, which should now convert.